The TRM antenna state by tech panel sends its log traffic to a different place than the other RF test panels. When Set or Get is clicked, the SEND text, the REC reply, the "Failed:" line and any command-library exception message go to the lower-part area, not the shared log. Users watching the log therefore miss the traffic for this panel. Other panels (Send Sync, Radio Configure, the Unified Therm controls) show the same kind of mismatch. All of these messages should reach the one common log area, with no change to their text or when they appear.

Today the Set handler calls CallAPI with the button's Tag as the API name. It then always posts "SEND: " plus the send string, so the log shows the attempt even when the call fails. If iCallAPIStatus is 1, it posts "REC: " plus the received string. Any other status posts "Failed: " plus the Tag. In the catch block it posts the same "Failed:" line, and it adds ex.Message only when ex.Source equals "QMSL_CommandCenter". The Get handler works the same way with its own button and its TRMAntTechConfigIn and TRMAntTechGetConfigOut objects. Every one of these InitiateMessageSend calls targets ControlArea.LowPart with the "ADD_QRCT_MESSAGE" command.

That target is the cause. The message command is meant for the QRCT log, but the area argument routes it to the lower part of the window. Other controls I am touching pass ControlArea.LOG or ControlArea.Results for the same SEND/REC/Failed pattern. So the routing depends on which panel happened to be written when. I am settling on ControlArea.Log as the one destination and changing every call site to it.

I could add a helper to this control that wraps the "ADD_QRCT_MESSAGE" call and fixes the area in one place. That would cut down the repetition in Set and Get. But the other panels call InitiateMessageSend directly with the same literal strings. A local wrapper here would make this file the odd one out, and it would not fix the other files. Swapping the enum member at each call keeps the message text, the order and the success test exactly as they are, so the change is easy to check. The Set and Get methods keep their structure: SEND is always first, then REC or Failed, based on the same status check against 1.

The catch paths need the same care. Both the "Failed:" line and the filtered ex.Message must move to the log area as well. If they don't, a failure would split across two areas: SEND would appear in the log and the error would appear somewhere else. The filter on ex.Source stays as it is. Its comment already notes that a null Source would throw from inside the handler. That is a separate problem from routing and should get its own follow-up, not be mixed into this change.

Beyond this file, the same switch is needed in Send Sync, Radio Configure, and both Unified Therm controls, plus any other panel still using the old area names. Some of those files probably need extra using directives or aliases to resolve names like Constants, CommandObjectParser, FreqOut or Grid, and they should be checked so they build cleanly. I also need to search the whole project for any remaining LowPart, LOG or Results targets used with "ADD_QRCT_MESSAGE". I should also confirm whether anything still depends on the old members before deciding whether they can stay in the enum.

A test should drive both handlers with a stubbed target. For status 1, it should check that the "SEND: " message and then the "REC: " message arrive in the log area. For any other status, it should check that "SEND: " is followed by "Failed: " plus the Tag. For a thrown exception whose Source is "QMSL_CommandCenter", it should check that the "Failed:" line and the exception message both reach the log. For an exception with a different source, it should check that only the "Failed:" line appears. Finally, it should assert that nothing from these handlers is sent to the lower-part area.